When a profile mismatch happens at startup, the handler restores the default options and asks the user to restart. Two things go wrong. The default options file stays open after it is read, so saving or touching it again can fail or leak a handle. The CFG0026 log entry records the event-args object instead of the actual exception details. Both should be fixed.

In the ProfileMismatchException branch, the handler deserializes Options straight from File.OpenRead(Options.DefaultOptionsFile) and never disposes that stream. The handle probably stays open until finalization, right before opts.Save() writes the profile. That is a likely conflict if the default and user files ever coincide, or if anything else reopens the default file during the same shutdown path. I'll open the file into a Stream inside a using block and assign opts within it. The stream closes before Save runs, and it also closes if deserialization throws.

The ZenvafenSystemMessage is built with e.ToString(). On an event-args object that probably yields just the type name, so the log loses the stack trace. The line above already uses e.Exception, so I'll pass e.Exception.ToString() to match and keep the full exception text. The rest stays as it is: Logger.Log, the ProfileMismatchErrorOccured flag and ShowFatalError. A test should check two things. The default options file can be opened exclusively after the handler runs, and the logged message contains the exception's details rather than the args type name.